On the main DIMaker2013 window, three behaviours have no automated checks. These are the output-folder button, the "remove from list" menu item, and the exit button. A regression could therefore go unnoticed. Tests are wanted that pin down the expected behaviour. The chosen folder should fill the output textbox only on OK. Removing entries should drop the selected rows and renumber the rest. Exit should close the program.

The main-form test class already covers the help-menu lookup, and other test classes cover scanning, dropping and discinfo output. The button出力先指定 handler, the toolStripMenuItemリストから削除 handler and button終了 are untested, so I am adding J5, J6 and J8 next to J9. For J5 I preset SelectedPath on folderBrowserDialog1 through Modal.Get, so no real dialog needs browsing. I answer Cancel first and assert that textBox出力先フォルダ stays empty. Then I answer OK and assert that it holds the folder. Doing both in one test shows the handler respects the dialog result rather than always copying the path.

For J6 I add four rows with Books.Add, select the first and third, and click the menu item. I expect "1|B" and "2|D". This checks that multiple non-adjacent selections are removed and that the number column is rewritten, not left with gaps. For J8 I deliberately skip the using block, because the form should dispose itself when it closes. Asserting IsDisposed after the click is the observable outcome. These tests rely on the Modal and Books helpers, which probably need to expose Cancel, Ok, Get and Rows in the form used here.